The mesh-table loader copies its parameter file name into a local variable named `path`, used once, just to open the reader. This alias adds noise to the loading routine. Tidy it so the file is opened straight from the parameter, with no change in behaviour.

The loader first checks that `paramfile` exists, printing a "not found" message and returning if it is missing. It then copies `paramfile` into a local `path`, replaces `meshMap` with a fresh synchronized Hashtable, and opens a StreamReader on `path` with the encoding taken from `enc`. The alias is never reassigned and has no other use, so it only makes a reader wonder whether the opened file could differ from the one just checked. I will pass `paramfile` directly to the StreamReader constructor and drop the local. This is the same tidy-up as inlining single-use temporaries elsewhere in the scalc code.

Nothing else depends on `path`. The existence check, the replace-not-merge reload of `meshMap`, and the order in which the encoding is resolved before the stream opens all stay as they are. The behaviour should be identical, so existing load tests are enough. At most, one test could check that a missing file prints the message and leaves the table alone, and that a valid file still fills `meshMap`.